The Essence balance pill in the talents window works out its width and right-aligned position in two places: once when the header is built and again whenever the balance refreshes. The two copies can drift apart. The rule should live in one place, and the pill should still follow a balance that changes while the window is open.

Today the header-building code sets the pill's text and then sizes it itself. It uses the larger of 120 and 64 plus the text's preferredWidth, sets sizeDelta to that width by 44, and places it at the header width minus that width. The refresh method recomputes the same width and sizeDelta every time it runs, because the balance can change while the window is open. The build-time copy only covers the very first frame. The explanatory comment lives beside that copy, so a reader of the refresh path never sees why the numbers are 64 and 120.

I am dropping the build-time sizing and keeping the refresh path as the single owner, and moving the comment there. The other window's counter gets the same treatment. This relies on refresh running once after the header is built and before the window is visible. That is probably the case, but I still need to check it; otherwise the pill shows its default 140-wide text box for a frame. I also need to confirm that refresh sets anchoredPosition as well as sizeDelta. A test should open the window with a long balance and check the pill's width and right edge on the first frame.